The VIP settings loader reads system parameters P004, P005 and P006 into locals named str1, str2 and str3. Those names say nothing about which setting each one holds, so the code is hard to read and easy to misedit. Rename the locals so each name says what it carries, with no change in behaviour.

Right now the block inside the `_hasloaded` guard builds a `ProxyTSysParm` and fetches three parameter strings. P004 is parsed with `int.Parse`, cast to byte and then to `VipClientType` for `CurVipForClient`. P005 sets `IsShowOtherStoreVIP` only when the upper-cased, trimmed value equals "YES". P006 sets `IsEditOtherStoreVIP` unless that value equals "NO". The asymmetry between the two booleans is easy to miss when the locals are just str1 to str3, and a future edit could check the wrong string. I'll name them after what they hold: clientTypeParm, showOtherParm and editOtherParm.

This is only a rename. I'm not touching the parsing, the comparisons or the existing comments. A non-numeric P004 still throws from `int.Parse`, and a null from `GetDataStringById` would still fail on `ToUpper`. The locals are scoped to this block, so nothing else needs updating. No new test is needed, but any existing test of the three properties should still pass unchanged.